On macOS and Linux, scene bundles in the default folder under the data path fail to load because the URL built for them is wrong. Separately, re-entering the "Track_Loading" scene with no scene pending reloads bundles and disturbs the already loaded track. Both should just work.

When the default bundle location is not rooted, the loader starts with "file://" and on OSXEditor, OSXPlayer and LinuxPlayer appends "home" before Application.dataPath. dataPath on those platforms is already absolute and begins with a slash, so this gives "file://home/..." and "home" is read as a host, not a folder. The fix is to append nothing on those platforms, as already happens on Windows. AssetManager builds its path the same way and needs the same fix. I keep the platform branch and leave a comment in it rather than folding it into Windows, so the intent stays clear.

The loading coroutine's condition lets && bind tighter than ||, so "Track_Loading" passes even when msSceneLoading is empty. I'll group the two scene-name checks so a pending scene is required either way. One test should load "Menu" from SceneBundles under a fresh data path. Another should load "Track" through "Track_Loading", load "Track_Loading" again with nothing pending, and check that maSceneBundles still holds only "Track".